On devices set to a locale that uses a decimal comma, such as German, the numeric parameters of skill event frames are misread. Nemo's camera shake meant to last 0.3 seconds runs for about 3 seconds. Other timings, speeds, scales and ratios parsed from event frames for players and monsters are probably wrong the same way. Event data should read identically whatever the device culture is.

Event frames carry their parameters as strings like "0.3", and handlers such as efShakeCamera, efSetTimeScale, efAnimSpeed and efSetAirBorne in ProgressPlayerController turn them into numbers with System.Convert.ToDouble. The monster laser and homing-missile setup in ProgressMonsterController does the same. That overload uses the current culture. Under de-DE the point is taken as a group separator, so "0.3" becomes 3, and the shake time goes up tenfold. The data is authored with points, so I will pass CultureInfo.InvariantCulture at every one of these ToDouble calls. Switching the thread culture at startup would also fix it, but it would change how the player sees formatted numbers, and it hides the dependency. The explicit argument keeps parsing fixed to the data format. The ToInt32 calls, such as the airborne target, are probably fine because integers have no decimal separator. I still need to check for any other ToDouble or float.Parse sites that read event data.

In the ExtrasTests case I will let the lancer's enemies land, then set CurrentCulture to de-DE inside a try/finally so later tests are not affected. There I trigger Nemo's first skill and wait for the skills state. Over the next 2 seconds I add up the frame time during which the camera sits off its rest position, which is target plus ingDirection times distance. The test asserts that this total falls between 0.1 and 1 second. That range passes for a 0.3 s shake and fails for a 3 s one.